The stock export launches the reporting app with a culture taken from WTLanguage.GetInstance(). Elsewhere the code base now gets the shared language object through WTLanguage.GetDefaultInstance(). The export should use that same default language instance, so that the reporting app opens in the same culture as the rest of the program.

Right now the export facade builds the parameters: /direct:"{path}" /nodisplay:true /export:"{exportFilePath}", with /id:IDList and /location:root\6-Stock in front. It then calls WTReportingAppLauncher.LaunchWTApp with "Admin" and WTLanguage.GetInstance().culture. The new Catalog class already takes its language from WTLanguage.GetDefaultInstance(), just as it takes WTDataProvider.GetDefaultInstance(). So this call is out of step with that accessor. If GetInstance goes away or changes its meaning, the export could stop building, or it could pick up a different culture.

The fix is to swap the accessor for GetDefaultInstance().culture and leave everything else alone. That keeps the argument string, the "Admin" user and the registry writes after the launch unchanged. I considered passing WTApplication.culture instead, which is what ExpertFacade does, but that would change which value is read, not just which accessor. Other callers of GetInstance still need a look.

A test should check that the launcher gets the default instance's culture string.